The payslip model classes, such as the tranche, counter, variable and profile records, are hard to read and review. Every property, index and collection passes the model through explicit casts of `this` to its own base types, and literal lengths are wrapped in casts to int. This noise hides what actually matters in each line: the property name, domain, flags and link expression. I want these constructors to read cleanly across all the bulletin models, with exactly the same properties, domains, flags, links and indexes as today. The cleanup must not change behaviour.

Today the constructor of BulletinTrancheModel builds each UbiProperty by passing `((UbiClass)(this))` as the owner. The string domain for CodeTranche is made with `((int)(40))`. NewCollection passes `((UbiDomain)(this))` into the UbiList<IBulletinTranche> constructor. The sibling models use the same style: BulletinCompteurModel, BulletinVariableModel and BulletinProfilModel. BulletinProfilModel also casts to `UbiBaseObject.Factory` for its IdxBulletin index. BulletinVariableModel casts again inside `UbiVariant.Domain.Make` for Valeur. None of these casts adds information. The model already is a UbiClass, and 40 is already an int. The casts only make long lines longer.

I plan to drop the upcasts on `this` and the int casts on literal lengths, and keep everything else as it is. The `((UbiProperty.Flags)(259))` style casts have to stay. An int literal other than zero does not convert to an enum implicitly, so those casts carry meaning. The comments on domain precision, flag values and index lookups stay untouched as well. I am not rewriting the generation style in general, and I am not renaming anything. The aim is a mechanical change that reviewers can confirm line by line.

The one real risk is overload resolution. An upcast on `this` can do more than decorate: it can pick a constructor. If UbiProperty, UbiIndex, UbiList or UbiVariant.Domain.Make has overloads whose first parameter is some other base type or interface that the model also implements, removing the cast could make a call ambiguous. Worse, it could silently bind to a different overload. Before I touch each call shape, I need to check the overload sets. That covers UbiProperty with a domain plus flags, with a domain plus a link expression plus flags, and with a domain only. It also covers UbiIndex with the Factory parameter and UbiList with the UbiDomain parameter. A compile error would be easy to catch. A quiet rebinding would not, so I need to confirm that each call still lands on the same member.

The literal casts carry no such risk. `((int)(40))` and `((int)(100))` are already int expressions, so `UbiString.Domain.Make` resolves the same way without them. The domain arguments stay exactly the same: UbiDecimal with precision 20 and scale 5 under DecimalMontant for Plancher and Plafond, the UbiDomainThunk for ITranche, and the index strings such as `ITranche.IdxPrimaryKey(IdTranche)`.

Beyond this file, the same edit has to be applied across the other bulletin models so the style stays consistent. Further files in the model folder probably follow the same pattern and also need a look. Any code that generates these files would also need to emit the shorter form, or the casts will come back on the next regeneration. That is worth checking before calling the job done.

A test should pin down that each model's metadata is unchanged. For BulletinTranche, that means the same property names in the same order, the same domains and flag values, the same result markers (CodeTranche via SetIsResult), the same link expressions, and IsEntity plus the create and delete services still set. NewCollection should still return a UbiList<IBulletinTranche> with the same contents and settings. For BulletinProfil, the IdxBulletin index should still hold only IdBulletin. A clean build with no new warnings is the minimum bar on top of that.